When a plug-in is opened from the Windows jump list, it is not re-added to the jump list, so its entry never moves up as recently used and can drop off or stay stale. Every plug-in opening, whether from inside the app or from the jump list, should update the jump list the same way.

Right now ImportSelectedPlugin copies OpenByJumpList into a local byJumpList, resets the property to false, and at the end calls AddToJumpList(pluginName) only when byJumpList is false. The assumption, stated in the property's doc comment, is that a plug-in launched from the jump list already has its entry, so there is nothing to do. But skipping the call probably also skips whatever AddToJumpList does to refresh recency or ordering, so jump-list launches never count as recent use. That is the bug.

The simplest fix is to always call AddToJumpList after a successful import and drop the local byJumpList. OpenByJumpList stays a settable property that is still reset at the start of the method, since other callers may set it; its doc comment loses the "already has its entry" remark. I still need to check that AddToJumpList tolerates an entry that is already present, with no duplicate, by replacing or moving it. A test should open a plug-in with OpenByJumpList set and confirm the jump list holds exactly one entry for it, updated.